When the mod's General/Enabled setting is turned off, lumberjacks still choose trees that have player pieces built on or around them. This happens because the mod keeps overriding the stock check during tree scans. Turning the plugin off should bring back vanilla behaviour, so that such trees are skipped again.

Right now CarriesSomethingBuiltPrefix returns true, letting the stock CarriesSomethingBuilt run, only when _nearestStandingScope is zero or below. Inside a NearestStanding scan it always takes over. It treats a tree as built-on only if the tree is marked Never Cut, so a tree with a platform on it stays a valid target. That override does not check the Enabled config, so disabling the plugin has no effect on lumberjack targeting. The guard is the clear place to gate this. I'll add Plugin.Enabled to that early return, and also fall through when Plugin.Enabled is null, because the config may not be bound yet. Any other hooks that read Enabled probably need a look too.

The existing test only proves the tree is found. I'll rename it to say "while plugin enabled". The test should bind General/Enabled on Host.GalmeRex.Config and confirm FindTree picks the tree. Then it should set Enabled to false, rescan, and assert job._tree is null. The finally block has to set Enabled back to true so later tests aren't affected.